On Mono, the test harness that runs a test body on its own STA thread does not let Windows Forms timers fire, such as the dialog's 2-second BloomCE poll. Tests that depend on timer ticks wait and never see them. Timers should tick under Mono just as they do on .NET.

Pump currently loops until a deadline, calling Application.DoEvents and sleeping 20 ms each pass. There is also a PumpUntil helper taking a condition, and Pump repeats its logic. The real problem sits in the thread setup. The body runs on a fresh STA thread with PumpedContext installed, and under Mono that thread probably has no message queue until something creates it. A System.Windows.Forms.Timer started in a dialog constructor can then never post its ticks. I will call Application.DoEvents once before the body runs so Mono creates the queue, and add a comment explaining why. That is simpler than creating a hidden form or running a message loop.

I will also make Pump delegate to PumpUntil with a DateTime deadline condition, so there is only one pumping loop. The stop condition changes from "before the end" to "after the end", which makes essentially no difference. I still need to check that PumpUntil has no timeout shorter than the callers' millisecond values. A test should open the dialog with polling left on and then confirm the timer handler runs while the test pumps.